When an export runs without append and without consolidation, the output file is written fresh, but if a file with that name already exists the header line is left out. Every fresh export should start with its header row, so the file stays readable and importable.

Four export routines use the same check before writing. If `File.Exists(fileName)` is false, they set `bEOF = true`, which tells the routine to write the header line. The check only asks whether the file is on disk. It ignores whether this run will append to that file. When `bAppend` and `bConsolidateData` are both false, the existing file is probably overwritten, yet the header is skipped because the file was there before. The result is a data-only file with no column names.

I will widen the condition in all four places: the header is also written when neither append nor consolidate is set. I could delete the file up front or move the check to where the writer is opened. Changing the condition is the smallest edit and keeps the four routines alike. I still need to check how `bAppend` and `bConsolidateData` reach each routine, and that the writer really truncates in that mode. Tests should cover four cases: an existing file with both flags off must get a header, append to an existing file must not repeat it, consolidate must not repeat it, and a missing file must always get one.